The baseline preference member `BaselinePreferenceType.Baseline` is being renamed to `BaselineDrop`, in step with similar enum renames elsewhere (nitrogen rule, m/z expansion mode, report destination). This dialog must keep building and keep behaving the same. The combo should still list baseline-drop first and tangent second, and it should still round-trip the parameter set's BaselinePreference both ways.

This dialog refers to the baseline preference member in three places. It adds its display string as the first item of m_ComboBaselinePreference. It maps the value to SelectedIndex 0 when loading m_CurrentParamSet. It maps selectedIndex 0 back to that value when the user changes the combo. The comment fixes the mapping as Baseline = 0 and Tangent = 1. Because the enum member is renamed, those three references no longer compile. I only need to swap the member name for BaselineDrop and leave Tangent and the index order exactly as they are.

The combo text comes from GetEnumString on the member, so the label the user sees may change if that string is taken from the member name or an attribute. I should check how GetEnumString resolves it. I also need to check that any stored parameter files or serialized values holding the old name still load, and probably search the rest of the project for other uses of the old member. A test should load a param set with BaselineDrop and confirm index 0, then select index 1 and confirm Tangent, then select index 0 and confirm BaselineDrop comes back.